The car's nearestPathPoint is not really the nearest. Of the path-tagged colliders within 10 units, it just takes whichever one the overlap query happens to return first. Anything that relies on it can then act on a farther waypoint. It should hold the closest path point in range, and keep the last one when none is in range.

Right now Update in CarController collects colliders with Physics.OverlapSphere at radius 10 around the car. It loops over them and breaks on the first one tagged "path". The order the query returns is not an order by distance, so with two waypoints in range the car can pick the farther one. The comment above the check already admits this. I'll track the smallest distance seen so far, starting at float.MaxValue. For each collider I compute Vector3.Distance from the car, and I replace nearestPathPoint only when the tag is "path" and the distance beats the current best. The break goes away because every candidate has to be checked.

Doing a linear scan keeps the existing query and avoids sorting an array every frame. When no path point is in range, nothing gets assigned, so the previous value stays, as the existing comment intends. On an exact tie the earlier collider wins because the comparison is strict. A test should put two path objects at different distances from the car, with the farther one created first. It should assert that the closer one is picked. It should then move the car out of range and assert that the same object is kept.